When an invoice is paid partly in cash and partly by another method and change is given, the printed invoice takes the change off the wrong payment line. Only the cash amount should be reduced by the change, and every other line should show its real amount.

In the invoice printout's payment block, the code reads the amount for the second and third payment lines from `tot.Rows[1]` and `tot.Rows[2]`. But the check that decides whether to add `reszta` to that amount always tests `tot.Rows[0]["nazwa"]` against "Gotówka". As a result, whenever the first payment is cash, the change is also added to a card line that follows it, so that line prints its amount minus the change. The fix is to test the name of the same row the amount comes from, in both branches. I am not adding a separate flag or precomputing which row is cash, because keeping each branch self-consistent is the smallest correct change.

For the test, I extend the invoice test so that `SaveInvoice(2)` is followed by an extra card payment of 5 and a change row of −5. The printed page should then contain 19,60, 5,00 and −5,00 each followed by "zł". The expected 19,60 assumes the saved invoice already carries a cash payment of the full 24,60, which I should confirm in `SaveInvoice`. The 5,00 assertion pins the card line staying untouched.